The parameter of SetObjectsInWarningZone is spelled with a Cyrillic "о" instead of a Latin "o". It looks identical but breaks searches, named arguments typed with Latin letters, and tooling. It should be spelled with plain Latin characters, and the comment explaining the quirk should go.

SetObjectsInWarningZone takes a sequence of PopulatedLocalityInfo whose parameter name begins with a Cyrillic "о" that only looks like a Latin "o". A comment at the top of the body even points this out. The method orders the localities by Order and then by Name into ObjectsInWarningZone, then groups them by Destrict. That logic is fine. The trouble is only the identifier: anyone calling with a named argument, grepping for "objectsInWarningZone", or relying on analyzers hits a name that silently doesn't match.

I'll rename the parameter to the Latin spelling and update its one use in the body. I'll also cut the sentence in the comment about the Cyrillic letter and keep the note that sorting and grouping match SetPopulatedLocalities. Renaming a parameter changes nothing for positional callers. Any caller using the Cyrillic name as a named argument would stop compiling, so I should search for that before finishing. Behaviour doesn't change, so existing ordering and grouping tests only need to keep passing. A test calling the method with the named argument objectsInWarningZone would pin the spelling down.